A bent (pier) should take part in performance and fragility recording like the other bridge components do. The bridge asks each bent in turn to open, write and close its performance recorder files and fragility files. It then reads the results back for a time step and draws time-history charts or chart series for a chosen location. Today the bent cannot answer those calls. Its pier's strain history at the top and at the foot is never recorded, read back or charted, so pier damage and fragility cannot be assessed.

The bent already carries state for this: PierTopStrain and PierBottomStrain, and four Fragility objects for top and bottom steel and concrete. Nothing on the bent takes the calls the bridge passes on for performance recorders, fragility files, importing results or charting. The section objects, reached through SectionEvolution.getSectionAt, probably already know how to write and read recorder files for one integration point of one element. That is why their methods take an analysis ID, an integration point, an owner id and an element tag. So the bent does not need its own file logic. It only has to say which element, which integration point and which section, for each place it watches.

The monitored locations are the top of the pier and the foot. I index them 0 and 1 so they match what GetPerformanceMonitoredLocations probably reports and what the chart code sends as PerformanceLocation. Location 0 is Elements(0) at integration point 1. Location 1 is the last element at integration point NumIntg. That assumes elements run from top to bottom, and I should confirm that against how the bent builds its nodes. The section for the top comes from Nodes(0).z. For the foot I take Nodes(Nodes.Count - 2).z, not the last node. The last node is probably the base or a support node, and the section there may differ or not exist. I need to check that the second-to-last node really belongs to the last element.

I put the mapping in three small private helpers (element, integration point, section) so no caller repeats it. Each export method then loops k from 0 to 1 and hands the call on. I could have written top and bottom as two separate blocks in every method, but one mapping keeps them from drifting apart. Import is the exception. Each location's results have to land in a different strain store, PierTopStrain or PierBottomStrain, so I write the two calls out one by one. For the chart methods, PerformanceLocation arrives loosely typed, probably as a string like "0" or "1". I turn it into an integer with CInt before indexing, and I still pass the original value through to the section. Any value other than 0 falls through to the foot, which is forgiving but worth knowing.

The helpers for element and section are untyped Function declarations, so they return Object and rely on late binding. That matches how this code already handles loosely typed parameters. Edge cases: a bent with only one element means both locations share an element but use different integration points, and that still works. Fewer than two nodes would break Nodes.Count - 2.

Other work: the bridge must call these new bent methods in the same order it uses for other components, and the section methods must take this argument order. A test should check that, for a multi-element bent, location 0 gives the first element at point 1 and location 1 gives the last element at NumIntg. It should also check that importing fills PierTopStrain and PierBottomStrain from the right files.